Every time a config archive is downloaded and installed, the zip file is written to a temporary path and then left behind. This happens on success and also when the download, the extraction or the version write fails. Over many config updates these leftover archives pile up in the user's temp folder and waste disk space for no benefit. The downloaded archive should be cleaned up once the install attempt is over, whatever the outcome. Nothing about where configs end up or how versions are recorded should change.

Right now the config install step calls Path.GetTempFileName to get a temp path. It downloads the archive there with wc.DownloadFileTaskAsync. It then clears any existing folder or plain file at SpecificAppConfigFolder(name), recreates the folder, extracts with ZipFile.ExtractToDirectory, and writes the version to SpecificAppConfigVersionFile(name). Nothing ever deletes tempDownloadPath. GetTempFileName also creates a zero-byte file up front, so even a download that fails right away leaves something in temp.

Adding one File.Delete call at the end of the happy path would cover only half the problem. An exception from the download, the directory delete, the extraction or the version write would skip it. That is exactly the failure path where stale archives would collect. So I'll wrap everything after the temp path is obtained in try/finally and delete the file in the finally block. I'll keep the GetTempFileName call outside the try so the finally block always has a valid path. File.Delete doesn't throw if the file is already gone, and the file should always exist anyway because GetTempFileName created it. The body of the install stays the same apart from indentation, and the log messages are unchanged. No other code needs to change. The delete has to wait until extraction finishes, and it does, because the finally runs after the awaited download and the synchronous extract.

One edge case: if File.Delete itself threw, for example because the file was locked, that exception would replace any original exception from the try block. I accept that risk because neither the download nor ExtractToDirectory still holds the archive open by that point.

A test should check that the temp file no longer exists after a successful install. It should also force a failure, such as a bad URL or a corrupt zip, and assert that the temp file is still removed while the exception still reaches the caller.